The turbo speed boxes for the four units take a number and send it when Enter is pressed. Today, typing something that is not a number crashes the handler with an unhandled exception. Typing a number above 255 is silently wrapped, so 256 becomes 0 and 300 becomes 44. A speed the user never asked for then goes to the device. All four boxes should refuse anything outside 0 to 255, tell the user what is expected, and send nothing in that case. A typo should never crash the app or change the turbo setting.

Each of turbo1_KeyPress through turbo4_KeyPress waits for Enter. It then calls int.Parse on the box's text with the invariant culture, casts the result to byte and passes it to setTurbo on the matching alreNia object. Two failures come from that. int.Parse throws on empty or non-numeric text, and nothing catches it inside the KeyPress handler. The cast to byte then keeps only the low 8 bits, so out-of-range values quietly wrap into a valid-looking but wrong speed. The method's own comment already records this.

Both problems go away if I parse straight into a byte with byte.TryParse, using NumberStyles.Integer and the invariant culture to match the current parsing. TryParse into a byte rejects non-numeric text and anything outside 0 to 255 in one check, so neither a try/catch nor a separate range test is needed. On failure I show a short message box saying a number from 0 to 255 is expected, then return before setTurbo is called. I declare the byte local at the top of each handler and pass it to setTurbo in place of the cast.

The four handlers are copies of each other, and I apply the same change to each so they behave the same. Folding them into one shared helper would be tidier, but I keep the change focused on behaviour. Some edge cases remain. Empty text now gets the message instead of an exception. NumberStyles.Integer allows surrounding whitespace and a sign, so " 12 " is accepted, and negatives are rejected because they fall outside byte. The accepted range is 0 to 255, while the old comment says the hover text shows 1 to 255. That text probably needs a look so the two agree. I also rewrite the summary comment to describe the new behaviour instead of the wrap-around.

A test should check that non-numeric text, 256, 300 and a negative number each lead to no setTurbo call and no exception, and that the message appears. It should also check that 0, 255 and a middle value are passed through unchanged. Each of the four boxes needs its own check, since each is wired separately.